This question form, which edits quota cells, time limits and completion rates, no longer fits the shared components it uses. The syntax editor dialog is now set up differently, the numeric text boxes no longer hand back a plain integer, and boolean logic should be checked against authoring symbols rather than the generic table. The form needs to build again and work as before. Quota, limit, time-limit and completion-rate values must still be stored as whole numbers. The logic editor must keep opening without the HTML toolbar, and "Verify" must report errors in authoring terms.

Today, `EditText_Click` builds a `SyntaxEditorForm` with no arguments and then calls `Initialize`, passing the multi-line form of `txtLogic.Text`, the CalvaVel language and `_lighthouseProject.AddToGraphicsFolder` as a delegate. The quota and timing handlers copy `NumericTextBox.Value` straight into integer fields: `oQuotaCell.Limit`, `oQuotaCell.Value`, `Question.TimeLimit`, `Question.CompletionRate` and the local `lValue`. Logic verification calls `VerifyBooleanExpression` with `SymbolTableType.Generic`. Each of these depends on a shared API that has probably moved. The dialog now seems to take the project and dialog service in its constructor and its settings as properties, and `Value` seems to return a wider numeric type.

For the dialog, I'll pass `_lighthouseProject` and `LighthouseApplicationSingleton.Instance.DialogService` to the constructor. I'll set `EditText`, `Language` and `HtmlToolBar = false` in an object initializer. The other forms being moved over use the same pattern. This editor holds CalvaVel logic rather than HTML, so turning the HTML toolbar off makes sense. I'm assuming the project reference covers what the old graphics-folder delegate did, but I still need to check that inside the dialog. The accept path reads the result back the same way it did before.

For the numeric boxes, I'll wrap each read in `Convert.ToInt32`. I could change the model properties to the wider type instead, but that would touch serialization and every consumer of quota and timing values. The range checks against `MinTimeLimit`, `MaxTimeLimit`, `MinCompletionRate` and `MaxCompletionRate` also work on integers. Converting at the form boundary keeps the model as it is. I'll put the conversion in both places `ctrlValueNumTextBox.Value` is compared with zero. That keeps the rule "0 is treated like an empty box and stored as -1" tied to the same number that gets stored.

There are some edge cases with the conversion. If `Value` is a decimal or double, `Convert.ToInt32` rounds to the nearest integer, sending exact halves to the even neighbour, rather than truncating. A fractional entry such as 0.4 would become 0 and fall into the empty-box path. An entry of 1.5 would become 2. That is probably fine if the boxes only accept integers, but I want to confirm how the control is configured. A value outside the Int32 range would throw `OverflowException` instead of failing the min/max check. The empty-text branches are guarded by `Text` checks before `Value` is read, and the conversion leaves those guards as they are.

The verify handler will move from `SymbolTableType.Generic` to `SymbolTableType.Authoring`, keeping the empty string and `true` arguments. The skip-logic control in the same batch makes the same switch, so logic in the two places is checked against the same symbols. Other forms in the batch also move to the constructor-based `SyntaxEditorForm` and add `Convert.ToInt32` around `NumericTextBox.Value`. Any remaining caller of the old `Initialize` or of `Generic` still needs a search.

For tests, I want these cases covered:
- A quota cell with value 0 is still stored as -1.
- A positive value and limit round-trip as integers and show the same text in the list view.
- Time limit and completion rate at and just outside their bounds are accepted or rejected as before.
- Verifying logic that uses an authoring-only symbol no longer reports an error.
- Accepting the logic dialog writes the collapsed text back to `txtLogic`.